Loading a saved definition into any editor dialog depends on each call site remembering to guard against a missing text field. The guard is copied across dozens of editors, and one miss means a null reaches a text box or code like a `p2.IndexOf` call. A missing or null string field should read as an empty string everywhere, so editors can simply assign the value.

Today every editor's load routine reads most string fields with `doc.GetString(key) ?? ""`. That includes `txtName`, `txtDefault`, the Excel workbook, worksheet and column boxes, `txtCode`, `txtRoutine`, and the import dialog's filename, table and date format. It implies `GetString` hands back null when the key is absent. The aggregate editor is the sharpest case: it calls `IndexOf` on `p2`, so it needs that guard to avoid a null reference. Rather than keep sprinkling null-coalescing at each call site, I'll make `GetString` itself return an empty string for a missing key or a BSON null. Then I'll drop the `?? ""` everywhere it appears.

The side effect to check is the combo boxes. `cboTable.SelectedItem = doc.GetString("targetTable")` would now be given "" instead of null when the key is missing. I need to confirm that doesn't select a stray item or throw inside the surrounding try. Any caller that tests the result against null to mean "absent" must move to `Contains` or `GetStringOrDefault`. A test should show that a missing key and an explicit BSON null both give "", and that a present value comes back unchanged.